Loading a hoop definition leaves the hoop XML document open, whether or not the hoop type matches. If reading the outline points fails, the user sees an error message but loading still goes on and reports success with a partial outline. Two geometry problems also need fixing. The check that refuses a constraint built from two identical points never fires. The linearised constraint distance loses its fractional part before it is scaled, so constraints come out coarser than intended. The goal is that hoop loading releases its file, reports failure honestly, and produces accurate constraints.

When the hoop type in `hoopDocument` starts with `mHoopName`, the loader reads size, vertical offset and change position from it, derives `mCenter` and `mCurrentPosition`, and then reads the outline. Nothing ever closes the document, on either the matching or the non‑matching path. I want it closed in a `finally` right after the four values are read, so a malformed number from `XmlConvert.ToInt32` cannot leak it. The non‑matching path closes it just before returning false. I still need to confirm that the outline loop reads through its own reader rather than `hoopDocument`, since closing earlier would otherwise break it.

The outline catch block shows "failed to read XML file" and then carries on. It builds `mOutline` from however many points were read and eventually returns true. Returning false there is more honest, and it fits the hoop manager, which is also being changed to skip codes that `GetHoop` cannot resolve. A caller can then tell a broken hoop from a loaded one.

In the constraint code, `a` and `b` are reassigned from subtractions against `mCenter` and `mVerticalOffset`. If `Coordinate` is a class, they are probably fresh objects, so `object.ReferenceEquals(a, b)` is never true and the "2 Punkte am gleichen ort" warning never appears. Comparing with `a.Equals(b)` is the obvious fix. I should check that `Coordinate` overrides `Equals` by value; if it does not, this change alone won't help.

The `lDistance` expression casts `System.Math.Abs(...)` to `long` before multiplying by `Multiplier`. The fraction is truncated first and the error is then scaled up. Wrapping the whole product in the cast keeps the precision the multiplier exists for. Tests should cover three cases. Two distinct points whose projected distance has a fractional part should give a scaled distance that reflects that fraction. Identical points should trigger the equality branch. A hoop file with a bad outline should make loading return false.